When the community window opens for the first time, it lists no community packs because nothing asks the server for them. It should fetch the pack list from the server when the window is first shown and display each pack. If the server or its reply fails, the window should still open, and the failure should be logged.

Right now `FenetreComm_Shown` is empty. The window opens, but no packs come from the server, so the community area stays blank. What I need is the shown handler. `Shown` fires once, on the first display, so the request happens then and not in the constructor. That matters because `FenetreMulti` probably builds `FenetreComm` at startup, and a constructor call would hit the server before the user even opens the community view. I use `Updater.envoiInfoServeur("getPackComm")`, load the reply as XML, and for each `pack` element build a `PackComm` from its child fields, then pass it to the existing `AddPackComm`.

Several things can go wrong. The reply may be bad XML, a child element may be missing, or `int.Parse` or `bool.Parse` may fail on a field. I wrap the whole block and send the exception to `Updater.ecrire_log_erreur`, so the window still opens. Because the loop sits inside the try, one bad pack stops every pack after it, which I accept. I should check that the `PackComm` constructor takes its arguments in this order. A test against the stub server's sample data should confirm that each pack is listed, and that a broken reply leaves the window open with an error logged.